The logger factory's lookup method has an unreadable name, so every class that creates its static logger calls it through a meaningless identifier. Call sites should use a clear, self-describing name for getting a logger. That makes logger setup easy to read and search for across the codebase.

Right now AssetResources builds its static logger by calling `_x___x_xx___x____x_xxx__.__x_x____xxxx____xx__xx_` with a name produced by `DecodeString`. The method's name says nothing about what it does. Eleven other classes repeat the same pattern, some using a short type name and others the fully qualified `WelreLio._x_x_xxx__...` path. A few other factory types, such as `_xx_x_xxxxxxxx__x__x`, `____x_xxx__xx_x___xxx_x` and `__x__xx_x_xxxx__x_x_x__x`, expose their own unclear equivalents. I'm standardising all of them on `GetLogger`.

Renaming the factory method, rather than adding a wrapper next to it, avoids two names for one operation. Because it's a rename, every caller has to move in the same change or the build breaks, including the static-constructor assignment and the call split across lines. The decoded logger-name arguments, even the empty ones, stay exactly as they are. The behaviour shouldn't change, so the check is a clean compile with no leftover references to the old names. A quick test that an AssetResources logger is obtained under the same name as before would also pin that down.